The service that talks to the sync API no longer builds against the current connection library. The library has renamed its request cancel reasons, so every error branch that checks `RequestCancelReason` now refers to members that no longer exist. Types such as `CreateAppointmentRequest` are also ambiguous because the same names exist in our models and in `ZalveLix.SyncApi.Management`. I want the project to compile again with no change in what callers see. Network failures and timeouts must still raise `HttpRequestException`, proxy problems must still raise `ProxyServerException`, and everything else must still raise a plain `Exception`. The UI's retry and offline handling depends on those types.

Every API call in this service follows the same pattern. It sends the request, and if `response.Succeeded` it either deserializes `ResponseMessage` or calls `SaveSid`. Otherwise it looks at `response.RequestCancelReason`. Today the common branch tests for `RequestException` or `Timeout` and throws `HttpRequestException(response.Error)`. Anything else becomes a generic `Exception`. One call also checks `CheckingError` first and throws `ProxyServerException`, then checks `RequestException` alone and throws `HttpRequestException`.

The build breaks because those enum members are gone. The cancel reasons now read `ConnectionFailed` where `RequestException` was and `ProxyFailed` where `CheckingError` was. `Timeout` is unchanged. The meanings line up: "the request threw" was always in practice a failed connection, and "checking error" was the proxy check. So this is a one-to-one rename in every branch. The exception each branch throws and the order of the checks stay exactly as they are.

I considered pulling the repeated check into one helper that maps a response to an exception. The code clearly invites that, since the same two lines appear in every method. I'm not doing it here. Some methods use `else if` after a succeeded branch, some return early, and the proxy-aware method has a different shape again. A refactor would mix behaviour risk into what should be a mechanical rename. Keeping every method's structure lets a reviewer confirm at a glance that only the enum names moved. A shared helper can come later as its own step.

The second break is name resolution. This file imports both `Beacons.Core.Models` and `ZalveLix.SyncApi.Management`, and both now define `CreateAppointmentRequest` and `AppointmentsRequestResult`. I'll add using-aliases that pin those two names to `Beacons.Core.Models`. That keeps the rest of the code reading naturally instead of fully qualifying every use. The other files that import both namespaces need the same alias for `CreateAppointmentRequest`. Some of them also carry stale usings, for namespaces like `Beacons.Core.State` or the old response namespaces, that should be dropped so they don't fail or add ambiguity. The client-side model types also have to exist in `Beacons.Core.Models`, so the aliases and the deserialization targets such as `CreateAppointmentRequestResult` resolve to our own shapes.

There is an edge case to keep in mind. The proxy-aware method does not test `Timeout` at all, so a timeout there falls through to the generic `Exception`. I'm renaming only within that method. Whether it should also treat timeouts as transport errors still needs a look. I also need to confirm the library has no new cancel reason that used to be folded into the old `RequestException`. Any such reason would now quietly land in the generic branch. It's probably worth checking the enum's full member list before finishing.

A test should build fake responses with each cancel reason and assert the exception type for each. `ConnectionFailed` and `Timeout` should give `HttpRequestException` in the common methods. `ProxyFailed` should give `ProxyServerException` in the proxy-aware method. Any other value should give a plain `Exception`, and every thrown exception should carry `response.Error` as its message. A compile-level check that `CreateAppointmentRequest` binds to the `Beacons.Core.Models` type would catch a regression in the aliasing.